The sample dashboards and reporting code that build piping networks each use their own private names for the same few steps: connecting two terminals, finding the segment that touches a terminal, and picking a point partway between two terminals. Readers have to learn each file's vocabulary separately. Every file should use one shared, consistent set of helper names.

In this sample, the compressor network is built with PipeNetwork for the C-2 to receiver run. The segment at the receiver is found with ReceiverSegmentId, and branch points come from Guide. Elsewhere the same steps are called ConnectTerminals, FindSegmentAt and PointBetween, or Attach. The duplication is in naming, not behaviour. So I plan to point every caller at a single Connect, FindTerminalSegment and Interpolate. I will not pick one file's existing spelling to keep. The local variants probably become redundant and can go once nothing calls them, but that still needs checking across the project.

The call order must stay the same. The C-1 branch still has to be added while the network has exactly one segment, because Single() depends on that. The comments that name the connect helper need updating so they refer to Connect. The receiver segment must still be looked up again on first, since AddBranch splits segments. A test should confirm the fractions are unchanged: C-1 at 1/3 and C-3 at 2/3 from supply toward receiver. It should also confirm that the result is still one network carrying both branches.